The shared-parameter loader reports success whenever the shared parameter file exists, even when creating or binding the parameters fails and the transaction is rolled back. Callers cannot tell that nothing was added. The result should be false whenever that work is rolled back, and true only when it finishes normally, so callers can react to the failure.

Today the outer method returns false only when File.Exists fails for sSharedParamFileName. It then opens the DefinitionFile, calls AddSharedParameters, and returns true no matter what happens. AddSharedParameters is void. Its catch block rolls back the transaction, calls e.ToString(), and discards the result, so the failure never leaves the method. The comments already admit that true does not mean every binding succeeded.

The simplest fix is to make AddSharedParameters return bool: false from the catch after RollBack, true after the try/catch/finally when it completes normally. The caller then returns that value directly, and I update its comment to name both ways it can return false. I'm not rethrowing. Callers probably expect a bool, not an exception, and the method's contract is already bool-based. Because C# lets a call discard its return value, any other callers that ignore its result keep compiling, though they should probably be checked.

The finally block still runs after the early return in catch. It guards its Commit behind a condition, and I need to confirm that condition is false after a rollback. A test should force an exception inside the transaction, then assert false and that no parameters are bound. It should also assert true on the normal path.